File actions in the browser view misbehave in three ways. A deleted item comes back when the list is filtered or refreshed. Renaming a folder whose name contains a dot gives it a stray extension. A failed action says nothing to the user. Delete, rename and move should give correct results and report failures.

In the action handler, "删除" removes the file or folder from disk and then only from CurItems. The view keeps a second collection, orgItems, that CurItems is probably rebuilt from, so the stale entry comes back. I'll remove the item from orgItems as well. Rename builds newPath from newName plus Path.GetExtension(item.Name) for every item. For a folder like "photos.2023" that gives ".2023". The same happens to any folder with a dot in its name, so Directory.Move gets the wrong target. Folders should take newName as typed and files keep their extension. The catch block only writes to the console, so a failed move or delete looks like success.

I'll show a CrossToastPopUp error toast there, since that is the user-facing channel. I'll keep the catch-all instead of adding separate handlers for each action. Tests should cover three cases: a deleted item stays gone after refiltering, renaming a dotted folder keeps the exact name, and an IO exception raises the toast.